When the repository reports changed files, HasRepositoryFilesChanged only partly marks the affected entries as needing work. It stops at the first match, so any later entries whose files also changed are never marked Dirty. If the match is on a supporting file, it returns true without marking that entry's output Dirty at all. As a result, outputs that depend on changed main or supporting files can stay clean and go unregenerated. Every entry whose main file or any supporting file appears in repoFiles should have its output marked Dirty. The method should still return true whenever at least one entry matches.

Today HasRepositoryFilesChanged bails out early on null or empty input and then walks existingList. For each entry it reads the "File" property and checks it against repoFiles. On a hit it sets "Dirty" on the entry's "Output", if there is one, and returns true immediately. Otherwise it fetches the entry's file data through CommonHelper.GetFileDataProperty and its supporting files through GetSupportingFiles. A supporting-file hit returns true straight away with no Dirty write. So the return value is right, but the side effect only reaches the first matching entry, and never an entry that matched on a supporting file.

I want the boolean to keep its meaning, "something changed", but the Dirty marking has to be complete. So I'll track a changed flag and stop returning early. After a main-file hit I mark Dirty, set the flag and continue to the next entry, since its supporting files no longer matter. After a supporting-file hit I do the same Dirty marking on the entry's output, set the flag and break out of the supporting-file loop only. The outer loop then moves on. I considered splitting detection and marking into two methods, but callers probably rely on the single call doing both. Widening the side effect keeps their signature and behaviour intact. The documentation comment and the inline comments need updating to describe full traversal.

Edge cases: entries with a null Output still count as changed but get no write. An entry matching on both its main file and a supporting file is marked once, because of the continue. The null or empty guard is unchanged. Tests should cover two entries where only the second matches, checking that it is marked Dirty. They should cover a supporting-file-only match, checking that Dirty is set and true is returned. They should also check that a non-matching entry stays untouched, and that the method returns false when nothing matches.